Decks with empty card slots break two parts of DeckOverAllData. The oshimen-match parts list and the duplicate-ID check both touch every card in the array. Empty slots should be ignored, as the edit version already does, so incomplete decks can be handled.

Right now the loop that builds the oshimen-match parts list calls card.IsMatchOshimen on every entry. The comment above it says this plainly: unlike the edit version, it does no null check, so every slot must hold a card. The ID-counting loop that fills idSet is similar. It only skips the Bottoms index when isTopsBottoms is set, and otherwise reads each cards[i]. A deck with any empty slot probably hits a null dereference in both places. The edit version's behaviour, skipping empty slots, is the one I want.

The narrowest fix is to guard each loop. The first condition becomes card != null && card.IsMatchOshimen == true. The second loop's skip condition widens to also cover cards[i] == null. The existing Bottoms skip stays. I'll reword the comment so it describes the new behaviour.

Tests should cover decks with empty slots in several positions, including the Bottoms index. Both methods should return results based only on the non-empty cards, with no exception. A fully populated deck should give the same output as before.